When a save in this use case fails, the transaction rolls back but the caller gets an exception with an empty message, so users and maintainers cannot tell what went wrong. Failures should carry the original reason. The file should also compile cleanly.

Right now the catch around the transaction rolls back and then throws a new Exception with an empty string. It drops the original exception, so the real cause never reaches the caller. I want the rethrown exception to carry ex.Message, which matches how the financial use cases now handle their rollbacks. Plain `throw;` would keep the stack trace. Still, callers probably only show the message, and one consistent pattern across the use cases is easier to follow. The inner exception and stack are still lost, and the rollback must stay before the throw.

This class sits in the TozinProject.UseCases namespace, and there is now a TozinProject.UseCases.Customer namespace. A bare `Customer` in LoginChekeBale therefore probably resolves to that namespace instead of the entity, so I qualify it as Models.Customer. The Lanreria and Mappings usings look unused here; that still needs a build to confirm. A test should check that a failure inside the transaction rolls back and surfaces its original message, and that LoginChekeBale still returns the customer found by mobile.